The daily-totals report ("Tagessummen") shows only the date and the raw bookings for each day, for example "04.03.25 A 08:00-13:00 Di". It should instead show one row per day with the weekday, date, target time (Soll), actual time (Ist) and the difference, including a running balance. That way someone reading the report can see at a glance how each day compares with the planned working time.

Right now the test for this report builds an employee with a single 08:00–13:00 work booking on Tuesday 4 March 2025. It checks that the RTF output has the header with name and personnel number, a line in the form date, booking ("A 08:00-13:00"), weekday, and "Seite 1 von 1". Because the employee has no daily programme, there is no target time in play at all. For the new layout I need a target, so in the test I create a Tagesprogramm via BcTagesprogramme.NeuesTagesprogramm, set _TPParameter.IntSollzeit to 480 minutes, and assign it to ErstesAZModell.ProgrammDienstagID. 4 March 2025 is a Tuesday, so the booking day gets an eight-hour target.

The expectations then change. There should be a column header "Tag, Datum, Soll, Ist, Differenz". The day row should start with the weekday and read Soll 08:00, Ist 05:00 and difference -03:00. It should be followed by a second -03:00, which is probably the running balance, and that matches the first value because this is the only day. Negative values have to carry a leading minus. The test pins down the column order, the hh:mm format and the sign.

The header and page-number assertions stay as they are. The report definition itself, and probably the data it binds to, still needs reworking so it produces these columns. The test name is renamed to match.